The shared test setup helpers for GTNExpert tests expose more than the tests use. AddPerson returns the created PhysicalPerson, and AddDocument is public and takes a subtype id, yet every caller passes the same subtype and ignores the person. I want these helpers cut back to what the tests actually need: creating a person should not hand back an entity, and issuing a special document should be internal to the helper class and always use the taxi-resolution block subtype. A smaller surface keeps the fixtures easier to read and harder to misuse.

Right now AddPerson opens a UnitOfWork, fills in the PhysicalPerson (surname, IsActive), commits, and returns the person from inside the using block. That returned object belongs to a unit of work that is already disposed, so anyone holding on to it gets a detached entity. AddDocument is public static, takes a subtype_Id, and builds a SpecialDocumentBlock with it. The taxi helper inside this file calls it with 2.

I'm making AddPerson return void and dropping the return, since callers work by the person number and not by the entity. AddDocument becomes private, and its subtype parameter goes away: the block's Subtype_Id is set to 2 directly, and the taxi call site no longer passes the argument. I could keep the parameter with a default value instead. But that keeps an unused knob and still invites outside callers, and narrowing the visibility is the point. It is possible a test elsewhere uses AddDocument directly, or reads the value AddPerson returns. Both would now fail to compile, so I need to search the project before finishing. Nothing else in the file needs to change.

Behaviour should stay the same. The same block, waybill and inspectorate block are created with subtype 2, and the person is still committed. The existing taxi tests are the check: they should pass unchanged, and the person number still resolves after AddPerson, because the commit happens before the method returns.